The printer tests build their module configuration by hand, and they own the only test that checks device info reaches the data server. Other translators are now getting tests and need the same module setup and the same device-info check. I want that setup shared and the device-info check to cover every translator part, with no copy kept per device in each test class.

Right now the printer test class writes its own `Module` string: a `[module]` section with uid, name, description, translator type, a `cnTcpStream` connector and `connector.port`. It also carries `J034_2_DeviceInfoReachesTheDataServer`. That test starts the engine, waits for `xwmDeviceInfo`, and asserts uid, `kvDeviceType.PRINTER`, name and description. The new Tosoh, Eden, Streck and other test classes need the same configuration with different translators. Some of them also need an extra parameter line such as `param.download_type`. Copying the string into each class would drift over time, so I'm moving it into `EngineHarness.Module(uid, name, translatorType, port, extra...)`. The printer's `Module` then becomes a one-line wrapper around it.

I'm taking the device-info test out of this class. It becomes a theory row in a shared device-info test class that runs one case per translator, each with its expected device type. The printer keeps its J034.2 label and `PRINTER` type there. The description becomes whatever the harness generates ("dev under test") and no longer "Label printer", so the shared test should pin uid, type, name and that generated description. The remaining printer test, which checks that print bytes reach the device and the status reply arrives, should behave the same through the shared module builder.